The pen strokes' lifecycle states have piled up overlapping and unclear names: several words for a stroke still being drawn, a separate state for grass, one for being held, and a vague one for having landed. The states should form one consistent set, so the code reads and behaves predictably.

In this file, each tick the stroke's SupportTime is refreshed to 0.15 while it is supported, or decays toward zero otherwise. The stroke counts as landed when SupportTime is above zero and the anchor's vertical speed is below 2. Only on the transition out of Falling do OnLand and PenSounds.Land fire with FallSpeed. After that the state becomes Resting or Falling. Resting is the odd name out in the new state set, so I rename it to Landed and fix the comment that describes the Falling-to-Landed transition. The once-per-landing guard still compares against Falling, so its behaviour stays the same.

Across the enum, Idle and Building fold into Drawing. Grass strokes become Falling and other split strokes become Solid, and Held stops being a state, with code checking the Held flag on the stroke instead. Every remaining use of Resting elsewhere still needs a look. A test should pin down three things. Landing effects fire exactly once per landing. The state reads Landed while the stroke is supported and slow. It goes back to Falling once SupportTime runs out.